The cart model tests for 003_DaltaDex cover totals, the minimal delivery date, on-demand counts, DeepClone and the carts' XML form. They say nothing about how a single article presents its price, what it writes to XML, what step it uses for quantity changes, or when its promotion counts as expired. Those rules drive what users see and order, so a regression would go unnoticed. The tests should pin these article rules down, and the class summary should say that it covers them.

The last fact in CartModelTests, TSearchMethodNotifiesItsOwnName, only checks that setting TSearchMethod on a TShoppingCartType raises PropertyChanged with its own name. That is plumbing, not a cart rule. Meanwhile TArticleType has several derived values that nothing in this class checks: SalesPriceText, ShouldSerializeSalesPrice, ShouldSerializeDiscount, SmallChangeValue and PromoDurationExpired. I'll replace the notification fact with one that exercises those, and extend the summary to mention the article's price text and steps.

The test should describe what the type does now, without correcting it. With SalesPrice 0, SalesPriceText reads "On demand", and both ShouldSerialize methods return True. Once SalesPrice is 12.5 and Discount is 100, the text is empty and both return False. That pairing looks inverted at first glance, so I'll assert exactly what the type reports rather than what I might expect, and leave any question about its intent open. For the step, SmallChangeValue follows MinimumOrderQuantity (5) while Multiply is True and falls back to 1 when Multiply is False, so I toggle Multiply on the same instance.

PromoDurationExpired has three states to cover. With no PromoUID set, it is False. With a non-empty PromoUID and PromoDurationLeft left at its default, it is True. With PromoDurationLeft set to 30, it is False again. A fixed Guid keeps the test deterministic. Building one article and mutating it step by step keeps the fact short while still covering each branch. Nothing else in this file needs to change. XDocumentRoot and the earlier facts stay as they are.